Three test classes, FlowTests, ScreensTests and TurnBasedTests, each define their own private helpers for tapping a UI control by name and reading a label's text. The copies have drifted apart. The tests should share a single behaviour with clear failure messages, so they act alike and report failures the same way.

Each of FlowTests, ScreensTests and TurnBasedTests has its own static Press and Shown. The FlowTests and ScreensTests copies match: Press asserts the named active object exists, then asserts UIHost.Press succeeded with "is not an enabled control", then runs one frame. Shown returns null when the object is missing. TurnBasedTests is looser. Its Press passes GameObject.Find straight into UIHost.Press with only the name as the message. Its Shown dereferences the result of Find directly, so a missing object throws instead of returning null.

All three already derive from GameTest, so I'll move the stricter versions there as protected static methods next to Run and Frames, and delete the local copies. For TurnBasedTests this changes behaviour. A missing object now fails with "no active ..." instead of whatever UIHost.Press does with a null. Shown now returns null instead of throwing. Any TurnBasedTests assertion that relied on the throw probably needs a look.